The popup positioning code that anchors this control under its button uses cryptic local names (td, th, pp, pl), and a loop elsewhere uses a meaningless counter name. Maintainers want clear names so the anchor calculation can be read and checked. Behaviour should stay exactly the same.

The positioning method takes the button's location relative to ParentWindow and half the button's width. It compares the remaining width (parent width minus this control's width) against the button's X. If that room exceeds the button's X, it left-aligns with a left margin at that X and sets AnchorOffset to half the button width. Otherwise it right-aligns with zero margin, then reads its own location and sets AnchorOffset to button X minus its own X plus half the button width. The names td, th, pp and pl hide all of this. I'll rename them to demiLargeurBouton and xBouton, matching the French largeurDispo already there, and inline the single-use pp/pl into the offset expression.

This is a rename plus inlining only. The order of calls must not change: in the right-aligned branch the location is still read after HorizontalAlignment and Margin are set. The loop counter invada becomes iDay for the same reason. A test should confirm the same Margin and AnchorOffset values in both branches.